Many timeline tests start playback the same way: they activate the player's game object and then step the engine loop a number of 0.1-second frames. That boilerplate is copied everywhere. Tests should be able to start a player and advance a given frame count in one call.

Across the director and director-library tests, each scenario ends setup with player.gameObject.SetActive(true) followed by EngineLoop.Frames(n, 0.1f), or EngineLoop.Frame(0.1f) for a single step. The frame delta is always 0.1f, and only the count varies (5, 6, 7, 8, 9, 20, 1). Repeating the pair invites drift, such as a different delta or a forgotten activation. It also hides the intent, which is "play this player for n frames".

I'll give the shared Timeline test helper a Play(player, frames) method that does the activation and the stepping. Then I'll replace every occurrence, this file's two cases included, with Timeline.Play(player, n) using that occurrence's frame count. Keeping the frame count as the only parameter matches every current use. The single-frame case becomes Play(player, 1), so the helper has to handle a count of 1 exactly like one Frame(0.1f) step. Later calls such as player.Goto followed by EngineLoop.Frame stay as they are. The existing assertions on PlaybackTime and the interpolated values should pass unchanged, and that confirms the behaviour is the same.